TrainerManager keeps a list of trainers with a lookup by id. In practice it only ever holds the one Generic trainer. The list, the Trainers property and GetTrainer add surface that nothing probably needs. Trim the class down to the Generic trainer so there is less dead API to maintain.

Right now TrainerManager builds a private List<TrainerData> in its constructor and adds Generic to it. Trainers hands that list back read-only, and GetTrainer(id) does a FirstOrDefault on the Id. Since Generic is the only entry, both members are just indirections to that single static instance. They look like unused scaffolding from a time when more trainer models were planned. This cleanup sits alongside similar trimming of unused accessors elsewhere, such as Adapters on the device adapter, Messages on the flash messages controller and an unused ApiOperation constructor. So I'll remove the list, the constructor, Trainers and GetTrainer, and then the System.Collections.Generic and System.Linq usings become unnecessary.

Before deleting, I still need to search the project for callers of Trainers and GetTrainer, including anything relying on the null that GetTrainer returns for an unknown id. Any such caller should reference TrainerManager.Generic directly. Generic itself stays unchanged, with C2 = 0 and C3 = 0.0061. A compile of the whole solution is the real check. If a test exists, it only needs to confirm that Generic's coefficients are intact.